NPC movement segment timing goes wrong on a machine that has been running for a long time. The millisecond tick count is stored as a float, which loses precision after about 4.7 hours of uptime. Elapsed segment time should stay exact for as long as the machine runs, including when the tick counter wraps.

Today `InitiateSegment` stores `Environment.TickCount` in a float `InitialTime`, and `SystemTime` also returns the tick count as a float. A float holds whole numbers exactly only up to 16,777,216, which is about 4.7 hours of uptime. Past that point both values get rounded, so the elapsed time worked out from them drifts or jumps in steps. The tick count is an int that wraps after about 24.9 days, and converting it to float discards exactly the property that makes wrap-around harmless.

I'm changing `InitialTime` and `SystemTime` to int. That way the subtraction in Update is done on ints, and two's-complement wrap-around gives the correct small difference even across the wrap. This needs the arithmetic to run unchecked, which is worth confirming. Only the small elapsed result should become float, into `SegmentTimeElapsed`. Update probably subtracts these values already, but I still need to check it, and also check any other callers that assign `InitialTime` or do float maths with it before that point. A test should set an initial time just below `int.MaxValue` and a current time just past the wrap, then check that the elapsed time comes out exactly right.